The validation helper classes have become hard to read and search. Local variables and a private method carry misspellings such as "Cehckear", "Perfona" and "Multipo". A decimal value is named as if it were a float. Dictionary keys that are already strings are converted with ToString() again throughout. These slips make the rules harder to maintain and make searches for the right spelling miss code. I want the names spelled correctly and the needless conversions dropped. The validation behaviour and every message shown to users must stay exactly the same.

The validators in this helper take their arguments as key/value pairs. The keys are field names, and the types show them as strings: `keyAnterior` is declared `KeyValuePair<string, object>`. Even so, many places read `param.ElementAt(n).Key.ToString()`, `tabla.ElementAt(0).Key.ToString()` and `kVPaircontrol.Key.ToString().Trim()`. On a string, `ToString()` returns the same instance, so these calls do nothing and only hide the fact that the key is a string. The `Value` side is `object` and still needs its `ToString()`, so I leave those calls alone.

Some identifiers are misspelled. `valorKeyCampoACehckear` appears in three validators. `valTipoPerfonaAsegurado`, `valTipoPerfonaInvolucradoAsegurado` and `valTipoPerfonaCaucionAsegurado` also need fixing. The private method `GetMultipoSMVMSegunBien` has a typo in its name. In the sum-versus-column check, `valorFloat` holds a `decimal` that is parsed with `decimal.TryParse`, so I am renaming it to `valorDecimal`. All of these are locals or a private member. That means the renames stay inside their own method or class: the declaration of `GetMultiploSMVMSegunBien` and its one caller change together. I am making the same kind of fix in the neighbouring helpers. That covers `VerificarCutomProperties` and `ChequearCsutomProperties`, redundant `ToString()` calls on split strings, and a `Type.GetType(... .FullName)` round trip that can simply use `ValueType` directly.

I considered going further. The code invites it: there is a lot of repeated `ElementAt(i)` indexing, and several validators have the same "count rows matching a condition and compare" shape that could be pulled into a shared routine. I am keeping this pass strictly mechanical. Restructuring would change control flow in code whose error messages users read. Mixing that into a rename pass would make it much harder to confirm that nothing changed. The literal strings also stay untouched. That includes column names like `Rol_en_el_contrato`, "Asegurado", "Beneficiario" and "si", and the message formats. They are data that must match the schema, not identifiers.

There are a few edge cases to check. `Key.Trim()` on a null key throws exactly as `Key.ToString().Trim()` did, so nothing changes there. Dictionary keys are never null anyway. The one spot that needs care is `drTbl[campoControl].ToString() == valorBuscado.ToString()`. Dropping the right-hand `ToString()` is only equivalent if `valorBuscado` is declared as `string`. If it were `object`, `==` would become reference comparison and quietly break the lookup. I need to confirm its declaration before touching that line. The local renames must be applied to every use inside each method, including the `out` arguments of `int.TryParse`. A missed occurrence would fail to compile, so the build catches that, and a leftover wrong-spelling local could not shadow anything silently.

Beyond the files I am editing, the only risk would be reflection or string-based dispatch that uses the old method names. The renamed methods are private and are called directly. Still, it is worth a quick search for "Multipo", "Cutom" and "Csutom" across the project, including XSD annotations, in case any rule table refers to a method by name.

Any test should prove that nothing observable moved. Given a fixed set of inputs, each affected validator should return byte-identical messages. That includes the insured-count check (with `valorCampoManual` equal to "si" and not), both beneficiary-count checks, the SMVM multiple per asset type, the decimal sum check where the totals match and where they differ, and the regular-expression and required-field checks that use trimmed control names. The value-exists-in-table check deserves its own case with a matching and a non-matching value, since that is the line where the type of `valorBuscado` matters.